StringFieldParser exposes a long run of alias methods: SplitByByteDelimiter and SplitByDelimiterB through SplitByDelimiterR. Every one of them just forwards to SplitByUnderscore. The letter-suffixed names suggest different delimiters, but all of them split on the same character. That misleads readers of the parsing code in panels such as EventRouter2, TaskProgressTracker and RangeTriggerController. These aliases should go away, and every caller should say plainly that it splits on underscore.

The aliases are one-line expression-bodied methods that return SplitByUnderscore(value) unchanged. They carry no behaviour of their own, so pointing each caller at SplitByUnderscore keeps the results identical. Unlike the genuine splitters around them, such as SplitByDollar and the percent splitter, these methods don't encode a delimiter. A name like SplitByDelimiterG or SplitByByteDelimiter invites the wrong assumption when someone reads RangeTriggerController's ParseParametersG and its int.Parse(array[0]). Keeping them as thin wrappers or marking them obsolete would keep the confusion alive, so I am deleting them outright rather than deprecating them.

Once they are gone, every reference has to be rewritten or the build breaks. That covers the ParseDelimiter* methods in EventRouter2 and TaskProgressTracker, the ParseParameters* methods in RangeTriggerController, and probably further panels. I will let the compiler find the stragglers rather than trust a text search. I'm leaving the caller method names such as ParseDelimiterM2 and ParseDelimiterGAlt as they are; renaming them is a separate cleanup. I'm also deliberately not touching their array indexing. A test should pin down that SplitByUnderscore splits on underscore, for example that "3_7" yields two parts. A spot check of a RangeTriggerController parse should confirm the same IntPair values come out as before.